The field in LevelsObjects that holds the scene's GUILayer is named `test`, which reads like leftover scaffolding and hides what it is for. MenuObjects has a field with the same name. The name should say what the field holds, so readers of the click-handling code understand it without having to trace where it is set.

Right now LevelsObjects keeps a private GUILayer field called `test`. In Start it fills that field from FindObjectOfType, and in Update it calls HitTest on it with the mouse position to work out which GUIElement was clicked. Nothing goes wrong at runtime. The trouble is only the name: `test` tells a reader nothing, and it suggests the field is temporary. I'm renaming it to `guiLayer` so the name matches the type and what the field does. I'm keeping the type, the lookup and the null check on `hit` exactly as they are, so behaviour doesn't change.

The field is private, so the rename stays inside this class. That means the Start assignment and the HitTest call are the only places I need to touch here. MenuObjects declares a private `test` field of the same type, and I'll rename it the same way so the two classes stay consistent. Any remaining uses of it in that class still need a look so nothing refers to the old name. A test isn't really needed. The check is that the project compiles and that clicking GUI elements on both screens still works the way it does now.